The milestone edit screen behaves inconsistently around reason codes. When only the actual date is changed, the app can ask for a "delay" reason even though the actual date is not later than the planned date, because the comparison does not see the milestone's real loaded dates. When a planned-date change opens the reason-code screen, the busy indicator stays on behind it. The reason-code screen is also being extended to take one more piece of context, so every place that opens it must keep working. Dates should compare correctly from the moment the screen opens, and the busy state should clear before navigating.

In the constructor the view model records the starting values for change detection: _Old_Planned_Date from Planned_Date_DT, _Old_Actual_Date from Actual_Date_DT, and _Old_Milestone_Status from Milestone_Status. It does not copy those dates into the backing fields _Planned_Date_DT and _Actual_Date_DT. Later, the actual-date save path checks `_Actual_Date_DT > _Planned_Date_DT` to decide whether to push the DelayActualDate reason page. Because that check reads the backing fields directly, any field the user has not touched during this session probably still holds its default, not the milestone's real date.

That is the likely cause of the wrong prompt. If the user edits only the actual date, _Planned_Date_DT is probably still uninitialised, so almost any actual date compares as later and the delay reason is demanded. The reverse can happen as well. The smallest fix is to seed both backing fields in the constructor at the same moment the "old" values are captured, reading from Planned_Date_DT and Actual_Date_DT as they do today. I could change the comparison to use the properties instead, but the backing fields are what the save logic works with, and other code probably uses them too. Seeding them once keeps one consistent source of truth and leaves the comparisons as they are. I still need to check that the property getters can run safely at that point in the constructor. CurrentMilestone and AllWOMilestones are already assigned just above, so the getters probably have what they need.

The second problem is in the planned-date flow. When isSameDate is true, the code pushes the ChangePlannedDate reason page without clearing IsBusy. The actual-date, status and accept flows all set IsBusy to false before navigating. I will do the same here so the spinner does not remain on when the user comes back.

The AddReasonCodePage constructor gains an extra trailing parameter in another file. There are four call sites here: ChangePlannedDate, DelayActualDate, ChangeStatus with the MilestonesList overload, and AcceptMilestone. None of them has anything meaningful to pass for the new context, so each passes null and keeps its current behaviour. I need to confirm that both constructor overloads (the string-ID one and the list one) accept the extra argument, and that the page handles null without failing. Other callers elsewhere in the project will need the same update or the build will fail.

Edge cases include a milestone with no actual date yet, where the backing field should stay empty so the delay comparison does not fire wrongly. Another is a milestone whose dates are equal, where `>` correctly does not prompt. The DelayActualDate call uses `PWO_ID.ToString()` while the others use `PWO_ID.Value.ToString()`. I am leaving that as it is, but it is worth a look.

A test should open a milestone whose actual date is on or before its planned date, change only the actual date to another date not after the planned date, and assert that no delay reason page is pushed. With an actual date later than the planned date, it should assert that the page is pushed. It should also assert that IsBusy is false whenever any reason-code page is pushed, including the same-date planned-date path.